The Ciaza10 printing code reads poorly. It has redundant using directives for its own namespace, and in the vascularity ("unaczynienie") section a local variable is named in shouty constant-style caps. This makes the report logic harder to follow and maintain. It should read like ordinary hand-written C# while the printed output stays exactly the same.

The file already sits in namespace Lormebex.Ciaza.Ciaza10. So the using directives for Lormebex.Ciaza.Ciaza10 and Lormebex add nothing: code in a nested namespace already resolves names from its enclosing namespaces. I can drop both without changing how any name resolves. In the block guarded by GetBool(UNACZ_OB_KEY), the value read with GetInt(UNACZ_KEY) goes into a local called OPCJA_UNACZ_MIESNIAKA_VALUE. That name looks like a constant, but it is just a local. I'll rename it to unaczynienie, matching the label the block writes.

This is the same cleanup that is running through the sibling Ciaza10 files, where flag locals and needless base. qualifiers are being replaced. Behaviour must not move. Both comparisons stay against 1 and 2, the strings written to render are untouched, and any other value still writes only the ", unaczynienie: " prefix. A test should capture the rendered text for UNACZ_KEY values 1, 2 and something else, and compare it before and after.